In character creation, hovering over or inspecting a culture shows nothing, because culture records cannot feed the ability tooltip or the inspect window. Races, skills, subraces and subclasses have the same gap. A culture should show its description both as tooltip text and as flavor text in a small inspect window. The creation screen also needs to read which backgrounds each culture offers.

CultureGameData today implements only IDisplayName and IIcon. It passes through the attribute bonuses (Perception, Intellect, Resolve and so on), a sprite icon and a name, but nothing a tooltip or inspect window could ask for. I will make it implement IAbilityTooltipContent and IInspectable and route everything through the existing GetDescription(). GetTooltipContent ignores the owner and advancedMode and returns the description. GetFlavorText returns the same text. The stat and type blocks return empty strings, GetStatBlockEffects hands back the StringEffects it was given unchanged, and GetInspectWindowType asks for the Small window. I am also adding a CharacterCreationBackgrounds pass-through to CultureComponent, in line with how the other properties read through the component.

I am keeping these methods as plain per-class implementations, not a shared base, because RaceGameData, SkillGameData, SubraceGameData and CharacterSubClassGameData get matching blocks. Their type lines differ: a subrace names its race and a subclass names its class. Some things still need a look. I should check that the file already has UnityEngine and System.Collections.Generic imported for GameObject and List, as the other files needed. I should also check whether the component guarantees a non-null background list. A test should confirm that the tooltip text and flavor text both equal GetDescription(), and that the window type is Small.